When the reader sends a frame that ends in ETX and whose length byte matches, but which is shorter than the fields the parser reads, receive handling can fail on an out-of-range read. Such too-short frames should be ignored so the serial link keeps working.

Today, once the last received byte is ETX, the handler accepts the frame if `_receiveData.Count` equals `_receiveData[2] + 2` (heartbeat) or `_receiveData[2] + 4` (data frame). It then parses fixed offsets. A small or corrupt length byte can satisfy that check with only a few bytes buffered, and the parsing below probably indexes past the end of the list. I am adding a minimum size to each case: a heartbeat must be more than 8 bytes and a data frame more than 12. Because `&&` binds tighter than `||`, each bound applies only to its own case. This is simpler than checking every index read below the check.

I still need to check that a rejected frame does not stay in `_receiveData` and block later frames. A test should cover both sides of each bound: a heartbeat of 8 bytes is dropped and 9 is parsed, and a data frame of 12 bytes is dropped and 13 is parsed. No exception should be raised.